The command diagram's drag-and-drop handling no longer builds against the reworked item-type model and the current manager API. The type vocabulary now uses Equipment, Responder, Victim and similar names, and the old resource and patient style values are gone. The manager's leader-change and assignment-move calls also take additional arguments now. The drop logic has to compile again and behave as it did before. A nested team must still refuse equipment and assignments. Drops onto assignments and teams must still go through the existing permission checks, and a person moved into a team must still lose the leader role.

The selection-drop handler decides what a nested team accepts by testing `item.SourceType == ItemType.Resource` together with `item.ResourceType == CommandResourceType.Equipment`, and separately rejecting assignments. In the reworked enum there is no Resource value. The conduit's mapping now turns a trax equipment reference into `ItemType.Equipment`. So the source-type half of the equipment test has to become `ItemType.Equipment`. That keeps the intent stated in the comment: equipment resources and assignment items stay out of a team, while people and other non-equipment resources go in. I am keeping the pairing with `CommandResourceType.Equipment` instead of dropping the source-type check, so the condition has the same shape as before.

The other breakage is in calls to the manager. `ChangeTeamEntityLeader` and `MoveAssignment` now take one more parameter each. I pass `true` to the leader call and `int.MinValue` to all three `MoveAssignment` sites: the assignment-node drop, the team drop guarded by `AllowTeamDrop`, and the hover-node drop. Judging by the value, `int.MinValue` is probably a sentinel meaning "no explicit position". The exact meaning of both new arguments still needs a look at the manager before I settle on them. I want these drops to keep their current behaviour, not gain new placement or notification semantics. The guards stay as they are: `AllowCreateLink` still gates both assignment moves, and `AllowTeamDrop` alone still guards the dereference of `pNode`, which can be null.

Several using directives no longer resolve or are unused after the namespace reshuffle: the WinGo data namespace, the conduit services namespace, `traxAPI`, and the diagram servers namespace. I remove them rather than chase where their types moved, because nothing left in this file seems to need them. If the build says otherwise, I add back only the specific namespace it asks for.

Tests should pin down a few cases. Dropping an equipment item or an assignment onto a `GoNestedTeamItem` is refused. Dropping a responder onto a team is accepted, and their leader flag ends up cleared for the new parent. An assignment dropped onto another assignment moves only when `AllowCreateLink` permits it. A team dropped with no parent does not touch `pNode`. The other call sites of the changed manager methods, and any remaining uses of the old enum names elsewhere, still need checking across the project.